In AuctionItemInfoWWW, the coroutine that reloads data after a bid is named GetAuctionItemData01. The name says nothing about what it does. It only refreshes the price and the total bid count, and readers mistake it for a full reload or a leftover copy. It should get a name that describes its narrow job, with behaviour unchanged.

After UpdateAuctionItemData finishes, the bid flow starts GetAuctionItemData01 with the parsed currentGoodId and then closes the WaitPanel. The doc comment says this is a short reload. It reads only bid_price and totalRecordTimes, dispatches AuctionAllPriceCount, and leaves the name, image and history alone. The "01" suffix hides all of that and makes the coroutine look like a variant of a general item-data fetch. I'm renaming it GetAuctionPriceCount so the name matches what the comment describes. I'm not renaming the comment to fit the old name.

This is a pure rename, done alongside similar cleanups elsewhere such as textureTest becoming loadTexture. The token field and the request body stay as they are. The private coroutine's only call site is inside the bid flow, so that is the one reference to update. I'll still search the project for stray string-based StartCoroutine uses of the old name before I finish. A test only needs to confirm that a bid still refreshes the price and count.